When a client goes to the background shortly before a round ends and comes back after it, its late board is refused by the server. The stake is still shown as taken, though: the balance stays low and the in-play amount stays up. The refused stake should come back. Shown balance and in-play should match the server, in ABC1, TFC1 and AB1 alike.

Today, when the server refuses a board, UpdateBetNotSavedResponse and the zero-stake branch of UpdateBetResponse outside TFC1 call SendClearRequest but never assign balance or in-play. That refunds only while betting is still open. A board that goes out after the client returns from the background lands after betting has closed, so the clear does nothing. The chips stay deducted locally and the in-play display is not reset. TFC1 adds another wrinkle: it sets balance from the server, but a result already received holds its own newBalance, which was still computed from the deducted stakes. Rather than trying to re-open the refund path, I'll take the server's figures as the truth. In the refusal handlers I assign balance from bal and in-play from the server's value (zero in the not-saved case), then refresh both displays. In TFC1 I also overwrite newBalance.

The test should be a theory over the three rooms. It logs in, waits, places a 50 chip, then leaves for 7 seconds and waits 20. It should pin the shown balance text (5000, or 5000.00 in AB1), in-play shown as 0, and the server's balance for player1 still at 5000.